Serializing a managed object with the full-write option can emit the `uid` attribute twice. This happens when its extra properties also hold a `Uid` entry, which yields malformed XML or a writer error. Every affected class should write a single `uid` attribute so round-trips keep working.

In `WriteXml`, when `option` is `WriteXmlOption.All`, the `uid` field is always written with `XmlConvert.ToString`. Right after that, the loop over `xtraProperty` writes every extra key through `Utils.FirstCharLower`. Extra-property names are stored with an upper-cased first letter. So an entry keyed `Uid` also goes out as `uid`, and the element gets two `uid` attributes.

My fix is to skip the field-based `uid` write when `xtraProperty.ContainsKey("Uid")`. The extra value is then the only one written. I could instead filter `Uid` inside the extra-property loop. I prefer guarding the single `uid` write, because it is a one-line condition that looks the same in every class, and there are many near-identical `WriteXml` bodies that all need the same edit.

In Dirty mode nothing changes, since `uid` is not written there anyway. The key check is exact, so a key spelled differently, such as `UID`, is not caught. It is probably not produced on load, but I should confirm that.

A test should write an object with an extra `Uid` entry using All mode and assert that exactly one `uid` attribute appears, carrying the extra value. It should also assert that the numeric field is still written when no such entry exists.